The update check always reads the release feed from a fixed address compiled into the service, so nobody can point it elsewhere. Tests that construct the service end up contacting the network. The feed location should be configurable through the application's configuration, with the current address kept as the default.

Right now the update check in ApneaTrainerService passes the private constant RSS_LOCATION straight to RssManager.ReadFeed. Nothing outside the class can change that address. Any test that creates the service and triggers the check therefore reads the live feed. I want the address to come from an application-scoped setting, RssLocation, on Properties.Settings.Default, so a configuration file can override it.

I keep the constant as the single source of the default, but make it internal. The settings class can then use it in its DefaultSettingValue attribute, and the URL is not written twice. An application-scoped setting is read-only through its property. Tests can still assign it through the indexer, and the test helper probably points it at a file that does not exist, so the check fails inside the existing try block rather than reaching the network. A test should confirm that a service started after that reset never tries the real address.